When the MongoDB install background step is cancelled or fails, the installer window stays stuck. The Next button, the Skip link, the site and hybrid-copy options stay disabled, and the user cannot exit. After such a failure the user should be able to retry, skip, or close the window.

The RunWorkerCompleted handler for the install worker handles the success path. It advances the progress bar by iDivision and kicks off bwInstallMongo again. The handler has nothing for e.Cancelled or e.Error. During the install, buttonInstallNext, linkLabelSkip, checkBoxCopyToHybridService and checkedListBoxSites are disabled or hidden, and bCanExit is false, probably. So a failed or cancelled run leaves the form locked with no way forward.

I'll add a branch inside the existing try for the cancelled or error case. It re-enables and shows Next and Skip and sets bCanExit back to true. It re-enables the hybrid checkbox and the site list only when they are Visible, so options that were never offered stay hidden. All control changes go through crossThreadOperator, to match the rest of the handler. A test should force the worker to throw or cancel, then check that these controls are enabled and that closing is allowed.